Search results in the Milestone broker behave wrongly. Picking "time ascending" returns results newest-first, while "time descending" gives oldest-first. Results from other concurrent search sessions leak into the current search. A custom filter with no extra data crashes the search with a null reference. Searches should honour the chosen order, show only their own session's results, and tolerate empty custom filters.

In the search manager, `ascendingSortOrder` is computed from a switch on `searchInput.SortOrder`. It maps `TimeDescending` to true, so time sorting is inverted: descending is treated as ascending, and `TimeAscending` falls through to false. The fix is to match `TimeAscending` instead. The name-sort cases stay as they are. When building `filterOptions`, a `CustomFilterValue` whose `ExtraData` is null throws on `ToString()`. I use a null-conditional call so a null string reaches `CustomFiltersApplied` rather than an exception. Whoever consumes that list probably needs to handle null values, and that still needs a look.

The observable from `_pluginMgr._plugin.GetAvailableSearchResults()` appears to carry results for every session. I filter on `SessionId == sessionId` before `ObserveOn`, buffering and the empty check, so one search never absorbs another's items. The plugin must set `SessionId` on each result for this to work, and that needs checking. Tests should pin down that `TimeAscending` yields ascending order, that two parallel sessions stay separate, and that a custom filter with null `ExtraData` does not throw.